The reminder user control has several names that make it harder to read and maintain. Click handlers still have the designer's default names, such as hotColdButton1_Click_1, hotColdButton3_Click and hotColdButton5_Click, so they say nothing about what they do. The flag that tracks an empty time field is misspelled as _bKeyPresEmpty, and the localization region is labelled ILabalization. Handlers should be named after their purpose: month navigation, minimize and preview. The typos should be fixed. Behaviour must not change: every button still reacts to the same clicks.

This control wires its buttons to handlers that still carry the designer's generated names. hotColdButton1_Click_1 is attached to both Click and DoubleClick on hotColdButton1. It reads mcNavig.ActiveMonth.Month and handles month 1 as a special case, so it probably steps the calendar back a month. hotColdButton3_Click calls _parentForm.Minimize(). hotColdButton5_Click is the Click handler of hcbPreview and acts only when tbWhat has text. The field _bKeyPresEmpty is set in the key handler for tbWhat and read in tbWhat_KeyUp. There it fills in 12:00 once, using the culture's short time pattern, lights hcbRemIco and then clears itself. The region around Localize is labelled ILabalization, although the interface is ILocalization.

I am renaming the handlers after what they do, using the hcb prefix the other controls already use: hcbLeftArrow_Click, hcbMinimize_Click and hcbPreview_Click. I am not renaming the hotColdButton1 control itself. That touches more designer code and is not needed to make the handler readable, so the field keeps its name and only its two event subscriptions point at the new method. The flag becomes _bKeyPressEmpty at all three places it is used, and the region label becomes ILocalization. Logic stays as it is. The change is purely mechanical, so I do not want any behaviour mixed into it.

The risk is in the wiring, not in the logic. In the designer file, the hcbPreview Click subscription and both hotColdButton1 subscriptions have to name the new methods, or the build breaks. I still need to check where hotColdButton3_Click is subscribed, so that the minimize button keeps working after the rename. The flag is private, so no code outside this control should be affected. To check the change, the project has to build. Then a manual check should confirm four things. Clicking or double-clicking the left arrow still moves the month. Minimize still minimizes the form. Preview still acts only when tbWhat has text. Typing into tbWhat with the time empty still fills in 12:00 once and lights the reminder icon.